Restorations that share the same bridge/tooth key and the same element layer compare unequally in both directions: each reports itself as smaller than the other. This inconsistent ordering can confuse sorting of the restoration selection list. Equal entries should compare as equal, and lower layers should still sort first.

When value1 equals value2, the comparison falls back to the ElementLayer values cast to int. It returns -1 whenever restLayer1 is less than or equal to restLayer2, and 1 otherwise. So two items with the same key and the same layer each claim to be smaller than the other. That breaks antisymmetry, and an item compared with itself also comes out as -1 rather than 0. Sort routines that rely on a consistent comparer can then behave unpredictably, possibly even throwing or producing unstable orders.

I'll use int.CompareTo for the layers. Lower layers still sort first, and equal layers now yield 0. I'm not inventing a secondary tie-breaker, since nothing else in this method suggests one. The comment needs updating to describe the new behaviour. A test should check three things: equal key and layer compare as 0 in both directions, a lower layer compares negative and the reverse positive, and comparing an item to itself gives 0.